With duplicates disallowed, adding an object to a persistent list still queues it even when a stored row already holds the same values. The duplicate check never compares anything, so identical rows pile up. The add should skip objects that match an existing row.

Today, when allowDuplicates is False, add queues obj straight away if Me.list is empty. Otherwise it enters a For Each over the stored rows, queues obj on the first pass and exits. The loop body never looks at o, so every branch ends in listOfAdditions.Add(obj) and the flag has no effect. What is missing is an actual comparison of the new object against each stored row.

I'll treat "duplicate" as every non-key column being equal. I take the columns from databaseTypesOfObjectProperties and drop the ones flagged isPrimaryKey, because a fresh object has no meaningful id yet and would never match on it. For each stored row I read every column through CallByName on both objects and compare with Object.Equals, which copes with Nothing and boxed values. On a full match I exit without queuing. If nothing matches, including when the list is empty, I queue obj.

A test should pin down three cases. A match on all non-key columns is skipped even when the ids differ. One differing column gets queued. An empty list gets queued. Values of different boxed types probably compare unequal, which still needs a look.